Wandering creatures often fail to pick a valid random destination. The nav mesh lookup is filtered by a physics layer mask (`groundMask`) as though it were a nav mesh area mask, so sampling misses or behaves unpredictably. Destinations should come from any walkable nav mesh area, so creatures roam reliably.

Right now the wander logic builds a random point within `range` of the creature and snaps it with `NavMesh.SamplePosition`, passing `groundMask` as the last argument. That parameter is a nav mesh area mask, not a physics layer mask, so the bits of `groundMask` have nothing to do with the baked areas. The sample probably fails or is limited to the wrong areas. The return value is ignored, so `hit.position` feeds straight into the downward raycast from height 60. When that raycast misses or hits water, the retry loop just samples again the same broken way.

I'll pass -1 so every nav mesh area counts. The ground-versus-water check already happens in the raycast with `groundAndWaterMask`, and that stays as it is. I could try to map the layer mask to area indices instead, but layers and areas are separate concepts, and the raycast already does the filtering. The same mistake sits in the sibling creature scripts, so they need the same fix. I should also check whether `groundMask` is still used anywhere else. A test should confirm that a creature standing on a baked default-area nav mesh gets a destination on that mesh within `range`.